The OutlookVersion values go by several names for the same release: Outlook2007, Office2013 and Outlook15 all appear in the add-in. This makes version checks hard to read and easy to get wrong. I want one naming scheme by release year, used the same way everywhere, with no change in behaviour.

This menu code branches on the Outlook version in three places. On any version other than Outlook 2007 it clears UseForRibbon on myToolbar and myMainMenu. Deactivate calls ActivateHomeTab unless the version is 2007. The product-name caption is upper-cased only for 2013. These checks use Outlook2007 and Outlook2013. Other code uses Office2013/Office2010/Office2007, and the registry and version-resolution code uses Outlook12/14/15. The enum probably carries these as parallel names for the same values, so one release has three spellings. I'm settling on V2007, V2010 and V2013, named by year, because that is how the comments already describe each release. I'm not picking the internal major numbers, because the readers of these checks think in product years.

The work is a rename at every use site, including the Skins map, the security registry-key maps and the major-version lookup, and the old names then need to go. The comparisons here stay exactly as they are: != for 2007 and == for 2013. Tests should pin three things. UseForRibbon is false and ActivateHomeTab is called for 2010 and 2013 but not for 2007. The caption is upper-case only for 2013.